The generic nested wrapper ObjectNPrivateSealed2TJTVUnique<TJson, TValue> inside ObjectPublicInIFID2TyObMeID2TyUnique has no storage for the native handles its setup and accessors depend on. Its public delegate field and its many internal and public methods need per-class cached handles, and right now there is nowhere to keep them, so the wrapper probably does not build. I want the class to keep its own field and method handles, one set per closed TJson/TValue pairing, so the delegate field and every method can reach native code again. Other nested wrappers across the project have the same gap.

This nested class already has a documented static constructor. Its summary says it runs once per closed TJson/TValue pair, because each generic instantiation has its own static constructor and static fields. What the class lacks is the static fields themselves. The constructor body and the method wrappers below it probably assign and read handles named after the native members: the field_Public_MulticastDelegatePublicSealedTVTJUnique_2_TJson_TValue_0 field, the Method_Internal_Object_Object_0 through _26 family, and Method_Public_Void_0. Those names have nothing to bind to, so I expect compile errors at every use.

The fix is to declare one private static readonly IntPtr for each handle, directly inside the generic nested class. I could instead hoist them into the outer non-generic class and share them, but that would break the per-instantiation model the summary describes. Each closed TJson/TValue pair resolves its own native class pointer, so its field and method handles differ too, and a shared slot would let one instantiation overwrite another's handles. Keeping them static on the generic type gives each pairing its own copy for free. Marking them readonly fits the pattern: only the static constructor writes them, and it runs exactly once per pairing.

The names have to match exactly what the constructor and accessors already use: the NativeFieldInfoPtr_ and NativeMethodInfoPtr_ prefixes plus the full member name, including the numeric suffix. I will list them in the native declaration order, which puts _20 through _26 before Method_Public_Void_0 and then _0 through _19. Declaration order does not change behaviour, but keeping it aligned makes gaps easy to spot. There are 27 Object_Object method handles, the void method and the one field. I still need to check that each of them is assigned in the static constructor, so none stays zero at runtime.

The same omission shows up in other nested wrappers, including ones under VRCUiCursor, VRC_TriggerInternal, UIWidgets and a couple of outer classes. Others already declare their fields but lack their static constructor and IntPtr constructor, and those need adding. I will go through each nested wrapper I touch and confirm three things: the declarations, the static binding, and the pointer constructor.

For tests, the first bar is that the project compiles. Beyond that, closing the generic over two different TJson/TValue pairs should give each pair a non-zero class pointer and non-zero method handles, and the two pairs' handles should be independent of each other. That confirms the per-instantiation statics behave the way the summary claims. Calling Method_Public_Void_0 on a wrapped instance should also reach native code without a null handle.